Code elsewhere needs shared names for three game values: what a baby is busy with, which its name board shows as an expression; the item small type for baby props, which belong in the baby's own bag; and the small type of the personal show board that a role wears. Right now those values would have to be written as bare numbers. Add these shared names so every user reads the same values and the numbers are not repeated in each place.

Today this file ends with EmojConfig and its nested constant classes, such as the one holding STAND = 0. It has nothing for a baby's current activity, for baby props, or for the personal show board. Other files in this change probably need these values. A baby's name board picks an expression by activity, the bag code sends items of the baby-prop small type to the baby's bag, and RoleData identifies the worn show board by its small type. Without shared names, each caller would hard-code 807 or 336.

For the activity I use an enum that starts at SICK = 1, so 0 means none. Callers must check for 0 before casting, and that cast is worth a test. I put the prop type in nested static classes, ItemTable.eSubType.BABYPROP, instead of adding to an enum. It is then a plain int that compares directly against the item table's column values, and it sits after the baby dress types 801–806. The board type, IST_PERSONALBOARD = 336, goes into an ITEM_SUBTYPE enum so that it reads like the other small-type names. I still need to confirm that no ITEM_SUBTYPE or ItemTable already exists elsewhere in the project, since a second declaration would not compile.